The flying character's model is built with a Spine skeleton but with no renderer or atlas material. That probably leaves the character invisible in the scene. Give the built skeleton a mesh renderer that uses the Spine skeleton shader, so the character is actually drawn when it flies.

Right now the model builder creates "Model_" plus the name and adds a SkeletonAnimation. It sets the skeletonDataAsset from GameData and then adds SpineGauge, SkeletonUtility and FlightAnimations. Nothing gives the skeleton's object a MeshRenderer or a material. Spine draws a skeleton through a mesh renderer using the atlas's material, so without them the character probably does not render. I add a MeshRenderer on the skeleton's gameObject before the other components. Its sharedMaterial is a new Material built from Shader.Find("Spine/Skeleton") and named "Atlas_" plus the name, so it is easy to find in the hierarchy.

One edge case: Shader.Find returns null if the shader is not included in the build, so I need to check that "Spine/Skeleton" is available. I also need to check whether SkeletonAnimation already requires or adds its own MeshRenderer, because adding a second one would fail. A test should build the model and assert that the skeleton has a MeshRenderer whose material uses the "Spine/Skeleton" shader and carries the expected name.